When a device is connected, the status bar only shows the word "CONNECTED". It does not say which model is attached or what firmware it runs, so users have to dig elsewhere to confirm they are talking to the right unit. The status bar should also show the connected device's model name, as the Select Device menu labels it, together with its firmware version. The model and firmware text should be cleared again when the device disconnects.

The status-update routine reads an int at offset 163956 in buf99. When that value is 1 it sets toolStripStatusLabel5 to the upper-cased Connected_str, and otherwise to notConnected_str. Later it pushes the per-page state into the IndicationManagement header, using SelectedDevicePage * 29484 as the stride. The same record probably holds the model code in the byte at offset 4 and a null-terminated firmware string at offset 12. I plan to read both and put them in toolStripStatusLabel9, which is probably unused right now. I'll keep a byte pointer to the record so I'm not repeating the raw offset arithmetic. I'll leave the header update's expression as it is.

For the model name I'll reuse the localized strings the Select Device menu already uses (ET07_str, ESIM264_str and the rest), mapped from the numeric model code. That keeps the status bar consistent with the menu and with the current language. I still need to check the menu to confirm the code-to-string pairs match exactly. Codes with no mapping, such as 11 and 20, return an empty string, so the label then shows only the firmware text. In the disconnected branch I clear label 9 so stale info doesn't linger. A test should check the label text for a known model and firmware, for an unknown code, and the cleared state after disconnect.